The player animation event config cannot record which animation state an event belongs to. As a result, events that share timing or names across different states of the Base Layer cannot be told apart. Each row should name its animation state, by the Base Layer state name, so the code that fires events can match them to the clip actually playing.

Today SDate_PlayerAnimEventConfig reads a fixed sequence of columns from each tab-separated line through TextDataProcess. The last two are sTimes and sMovestype. GetDataNum returns 14, and any line with fewer fields is rejected with -1. I'm adding a string column, stateName, after sMovestype and reading it with GetString. Putting it last keeps the column order of the existing fields unchanged, so only the table itself needs a new trailing column. GetDataNum then has to become 15, and the comment about the minimum field count should say 15 as well.

The edge case is older data files. Any row with only 14 fields will now fail the length check and be dropped. So the config table has to gain the column in the same change, probably with the state name filled in for every row. Whatever consumes these events still needs a look, because it has to compare stateName against the current Base Layer state. A test should load a 15-field row and check that stateName is read, and also check that a 14-field row is rejected.